When sending a message to Unity through the connector keeps failing (for example, Unity is not running or the connection is down), the send method retries endlessly and can overflow the stack or hang the app. Failed sends should be retried a small, bounded number of times and then given up.

Right now SendMessage skips a message equal to prevLine. Otherwise it tries the call, and prevLine only updates after the call succeeds. In the catch block it calls itself again with the same message, with no limit. So if the connector is permanently unreachable, the recursion never ends. Each failure adds a stack frame until the process dies. I could rewrite this as a loop, but the smallest fix that keeps the current shape is a retry counter passed through the recursion.

I add an optional retries parameter defaulting to 3. Existing callers probably still compile unchanged, though I need to check the other call sites and any interface. The catch block recurses only while retries is above zero and decrements it each time. That gives one initial attempt plus at most three retries, after which the exception is swallowed silently. Because prevLine stays unchanged, the next call with the same message is attempted again. The comment also needs updating. A test should give the connector a call that always throws, check that it is attempted exactly four times and that SendMessage returns normally, and check that prevLine is not updated.